Importing a posting package does not record the version that the next weekly package is checked against, so that check has nothing to compare with. Posting imports should record that version too, and importing again with changed content must still not duplicate any rows.

Right now ServiceCommand.ServiceType.Posting is 1. That value becomes the invoker's MIN, and for 1 the 008 PackageManager picks SqlMapBatchService, which only inserts. Because of that, posting maps skip the path that records versions. The import test shows this: after ImportAndUpdate it expects only 2 rows in TB_INFO_VERSION. I want Posting to be 0. Then PackageManager writes the maps according to their state through SqlMapService, which records the version the weekly check needs. I would rather not change how PackageManager chooses between the services. The persist invokers still declare MIN 1 and should probably keep the batch path, so only the posting command's value changes. Anything else that relies on Posting being 1 still needs a look.

In the test, TB_INFO_VERSION should become 3 after the first import. The key edge case is re-importing with BuildPackage(next, "4", "Changed"). Every count must stay the same, the version table included, which shows that the state-based write updates the rows instead of adding new ones. Every inventory edition must read "4", and notice 3's subject must read "Changed".